Declaring war on the campaign map currently does nothing. The relations between the two clans stay as they were, no war window appears, and the save indicator never shows. Declaring war should turn both clans hostile to each other and show the war notice for that pair. Saving should visibly show its label.

Right now DeclareWarSingle, AddDeclareWar and VisualSave are empty bodies, so any caller that expects a war to start or a save to be signalled gets nothing. A war needs both directions of respect set, so I mark script_info.clan[_clan].respect[_clan2] and the reverse entry as -1. Then I open the war window through script_windows, passing the two clans in clan_0 and clan_1 and resetting war_index to 0. I add a serialized window_war index rather than hardcoding the number, the same way window_player_menu is handled. The scene setup then has to assign it; it probably needs 15 there. AddDeclareWar can just delegate to DeclareWarSingle for now. VisualSave only needs to enable lab_save.

A test should check that after declaring war both respect entries are -1 and that the active window is the war window. It should also check that clan_0 and clan_1 hold the clans just declared, not values left over from earlier.